When several matching Item entries sit next to each other in the XML store, deleting them by user name or by ID leaves some behind, so stale records remain. Also, if removal by ID fails partway, the half-finished result is still written to disk. All matches should be removed, and a failed removal should not persist partial changes.

Both removal routines walk GetRootNode().ChildNodes with foreach and remove matching "Item" nodes during that walk. The first matches by the first child (userName), the second by the second child (ID). ChildNodes is a live list, so removing the current node shifts its later siblings. That can skip the next sibling or end the loop early, so an item right after a removed one survives. I'll index the list from Count - 1 down to 0 instead. Removing item i only shifts positions above i, and those have already been visited. That avoids copying the nodes into a separate collection or doing a second collect-then-remove pass, and it keeps each method's matching logic as it is.

In the ID-based method, xmlSave sits in a finally block, so it runs even when something throws, and it saves whatever was removed before the failure. I'll move the save to the end of the try, so it only runs after the loop finishes. The empty catch still swallows the error. Tests should cover two or more consecutive matching items, which must all disappear for both the userName and the ID path, plus a match at the first and last positions. A test should also pin down that a failure partway through the ID path leaves the saved file unchanged.